Creating an AddServiceCommand today requires passing a resource-request array, even when a new service needs no resources. Callers should be able to leave that argument out, as they already can with the target package id, so simple additions need less boilerplate.

The AddServiceCommand constructor takes the service, replacement properties, target parent service, target account, the resourceRequests array and an optional targetPackageId. Only targetPackageId has a default, so every caller must supply resourceRequests even when it has none. The simplest fix is to give resourceRequests a default of null. It already comes just before the optional targetPackageId, so C# allows it, and positional calls keep compiling. I prefer this to adding a second constructor overload, which would repeat the field assignments and the base(service) call.

The constructor stores the value in this.resourceRequests unchanged, so null can now reach the command when it runs. I still need to check whatever code reads resourceRequests and make sure it treats null as "no requests" and not as an error. A test should build the command without resourceRequests and confirm that it adds the service without any resource handling, and that passing an explicit array still behaves as before.